The tray test harness only handles a single tray run per process. When one test quits the tray through File > Exit, the next test's main window can close immediately under Mono, and that test fails for no reason of its own. The harness also gives tests no way to start from a clean, first-run configuration, to read the saved config file, or to find, read and dismiss message boxes and modal dialogs. We want end-to-end tray tests, including ones that exit the tray, to run back to back reliably under Mono.

Right now the Tray constructor starts one STA thread that creates a MainForm and runs Application.Run on it. It waits until the handle exists and m_comm is set, and assumes that is enough. Dispose closes the form on the UI thread and swallows the exception when Exit has already closed it. It then joins the thread and detaches Comm's delegates so the pipe listener can let go. That works for a test that never quits the tray. It breaks when a test clicks fileMenuItemExit and another Tray is created later.

The cause seems to be Mono. Application.Exit leaves its quit pending for whichever message loop runs next, so the next Application.Run ends almost at once and the new MainForm is disposed. I can't fix Mono, so I'll deal with it in two places. In Dispose, when the form is already disposed, I'll run a throwaway loop on a new thread. It shows a blank Form that closes itself from its Shown event through BeginInvoke, so the pending quit is consumed there and not by the next test's window. Because a drain might still be missed, the constructor also retries. It waits for either IsDisposed or the normal ready state, lets 500 ms pass, and starts again if the handle is gone, up to the third attempt. A failed attempt may already have built a Comm and opened the pipe. So the pipe-release code moves out of Dispose into a static ReleasePipe, and a dead attempt releases its own pipe before the retry. m_ui also stops being readonly.

I'm choosing not to keep the old try/catch around Form.Close. Checking Form.IsDisposed says which path we're on, and it lets the drain run only when Exit closed the form. If I retried only in the constructor, each test after an Exit would waste an attempt. If I drained only in Dispose, I'd depend on timing I can't see.

The new tests also need some helpers. FreshConfig deletes Configuration.ConfigPathAndFile and clears the static m_config field by reflection, so Configuration.GetInstance acts as on a first run and writes defaults. ConfigFileText reads the file back so tests can check what was written. A generic Field<T> makes Control<T> simpler. Mono's message box is a MessageBoxForm that keeps its text in msgbox_text, so MessageText reads that field and WaitForMessageBox finds the form by type name. Modal shows a dialog with ShowDialog on its own STA thread without a MainForm and returns once Shown fires. CloseIfOpen cancels a dialog a failed test left open, so it doesn't block later tests.

Some edge cases. On the last attempt the constructor stops even if the form died, so a test fails on its assertions and does not hang. Joins and the Modal wait are bounded, so a stuck thread can't stall the run forever. ReleasePipe is called only if m_comm was actually set on the failed form.

Tests should pin down a run that starts from a fresh config and checks the default attributes written to the file. They should also cover a fixed-path disk target being activated and then cleared when the folder is deleted. Most important is an Exit test followed by more tray tests in the same process, since that is the exact sequence that used to close the next window on its own.